When the Axis access-control client runs on Mono, every SOAP call to the device fails authentication, even though the same code works on .NET. The configured digest username and password never reach the device. The client should authenticate against Axis and ONVIF services on Mono just as it does on Windows.

Right now the setup sets the HTTP digest credentials on each service client through ClientCredentials.HttpDigest and sets impersonation to TokenImpersonationLevel.Impersonation. The seven clients are _pacsAxisService, _axisDoorService, _axisIOService, _axisIDpointService, _scheduleService, _eventService and _onvifDoorControlService. Mono's HTTP channel ignores HttpDigest.ClientCredential. It only reads the account from ClientCredentials.UserName, so on Mono the requests go out with nothing to answer the digest challenge.

The credentials are probably assigned or changed after this setup block, so copying them once here could pick up stale or empty values. Instead I hook each factory's Opening event and copy UserName and Password from HttpDigest.ClientCredential into UserName at the moment the channel opens. Keeping HttpDigest as the source of truth leaves .NET behaviour unchanged. A test should confirm that after opening a channel, the UserName credentials match the digest ones. It should also check that credentials changed before open are the ones used.